The liveries designer page does not work as a paint tool. The preview shows the vehicle's UV guide, but there is nowhere to paint on it. Apart from "Blank white", colour, size and text, there is no brush or eraser choice, no undo, no fill, and no way to import or export a PNG. Unsaved strokes should survive when the page is rebuilt, for example after a refresh or after switching vehicles. Painting should mark the draft as unsaved, so the save prompt stays correct. The page should also cope with a projects reply that has no well-formed vehicle list.

Right now `Live` captures `generation` itself, awaits `designer/projects`, and drops the reply if the generation has moved on. It builds a 360×200 white canvas and puts only the guide `Path` on it. The vehicle list comes from a hard cast of `d["cars"]` to a list of dictionaries, which throws if the key is missing or the shape differs. The existing controls (colour, size, transparency, text, "Blank white") change `draftPaint`. In this method, though, the surface is never placed inside the preview canvas, so the user has nothing to draw on.

I'll rename the method to `LiveriesPage(int mine)` and let the caller pass in the generation it captured. That matches how the other pages are probably entered, and it keeps the stale-reply check intact. Every call site of `Live` needs a look and must now pass `generation`. The cars list will go through `Rows(d,"cars")`, like the projects combo already does, so a malformed reply degrades instead of throwing.

The main design question is where the paint surface lives. If I made a fresh one on each build, strokes would be lost whenever the page is rebuilt. So `draftPaint` stays on the window and is created lazily only when it is null. A WPF element can have just one logical parent. Adding it to the new canvas while the old canvas still holds it would throw, so I'll first detach it from whatever `Panel` currently parents it. It gets sized to the canvas and added before the guide, so the guide draws on top. The guide would then swallow mouse input, so it gets `IsHitTestVisible=false`. A stroke has to set `draftDirty`. Attaching a lambda on each build would stack handlers on the long-lived surface, so I'll use a named `MarkPaintDirty` method and unsubscribe before subscribing. That keeps exactly one handler however often the page is rebuilt.

The new toolbar adds Brush, Eraser, Undo and Fill, plus an Import PNG / Export PNG row. "Blank white" moves from an inline lambda to a named method so it sits alongside the others. `SelectBrush`, `SelectEraser`, `UndoPaint`, `FillDraft`, `FillDraftWhole`, `ImportPng`, `ExportPng` and `MarkPaintDirty` have to exist elsewhere in the partial class, and `PaintSurface` has to support them. I still need to check that. Whatever clears or loads the draft should also decide whether to reset `draftPaint`, since its lifetime is now longer than the page.

`LiveryGuide`, `VehicleCombo` and `Combo` end up in this part of the class. `LiveryGuide` returns early if `current` is no longer "Liveries" when the geometry reply arrives. It takes the batch name from the reply into `draftBatch`, which saving relies on. It skips line entries that do not hold exactly four numbers and scales the 0..1 coordinates to the canvas size. Because it reads the canvas through `guide.Parent`, the guide must stay a direct child of the canvas. `Combo` falls back from label to name to id for display, and it selects the first row when nothing matches. That means the "Load saved livery" null check only fires when the list is empty.

Tests should cover the following. Building the page twice keeps the same surface and its strokes, and it does not throw. One mouse-down marks the draft dirty, and it still takes only a single handler call after a rebuild. Clicks on the guide area reach the surface. A projects reply without "cars" still renders the page. A stale generation builds nothing. A geometry reply that arrives after leaving the page leaves `draftBatch` untouched. Geometry entries with the wrong arity are ignored.